Several local variables in the recorder's main form have names that hide what they hold. The run-completed handler calls the run result `r`. The status-list update names a list view item `listView` and the split key text `currentState`. A loop over status items uses `it`. The same kind of names appear in a few neighbouring recorder files. Anyone reading the playback-result and polling-status code has to work out what each name means. The code should read plainly, with names that say what each value is, and behaviour should stay exactly as it is.

The run-completed handler takes `e.Object` into a local called `r` and reads it throughout a long method. It checks `r.Stopped`, `r.Finished`, `r.Successful`, `r.FailException`, `r.CurrentStepResult`, `r.IsDebugMode` and `r.Duration`. It also sets `r.Finished = true` when a failure is not recoverable, and near the end it checks `r.Finished && r.Successful` again before queuing the after-playback actions. In a method this long, a one-letter name makes every branch harder to follow. That is especially true where it sits beside `afe` and `exception`. I am renaming it to `runResult`, which matches its type, `RunResult`, and reads naturally in conditions like `!runResult.Finished && !runResult.Successful`.

The status-list update has names that actively mislead. `currentState` holds the result of splitting `item.Key` on '\n'. The comment says the first part fills column 0 and the second fills column 1, so `columnTexts` is accurate. The variable `listView` is a `ListViewItem`, not a list view, and it sits right next to `this.lstViewStatus`, which really is the list view. Renaming it to `listViewItem` removes that confusion. In the selection handler, `it` becomes `listItem` so it reads distinctly from `item`, the selected item it is compared against.

I am limiting this to renaming local identifiers rather than restructuring anything. The width loop iterates `el` over `lstViewStatus.Items` but measures `columnTexts[0]` using the new item's font every time. That is odd, but changing it would alter behaviour. It belongs in a separate change if anyone decides it matters. The same goes for the `afe` name and the `as` cast pattern. These are readable enough, and touching them widens the change for little gain. Every rename is local, so nothing outside the methods depends on these names.

The edge cases here are about getting the rename complete and exact. Every use of `r` must become `runResult`, including the late check after the `Finished` block and the reads inside the nested inner-exception formatting. A missed occurrence simply will not compile, because `r` will no longer exist. The greater risk is a new name colliding with an existing field or local in scope. I still need to confirm that no member named `runResult`, `listViewItem`, `columnTexts` or `listItem` already exists on the form class. If one does, the local would shadow it quietly instead of failing to compile.

The same cleanup fits neighbouring recorder files. In the countdown code, `milisecs` actually holds seconds, as `TotalSeconds` and `TimeSpan.FromSeconds` show, so it becomes `secondsLeft`. A catch variable `E` becomes `ex`. In `PackResults`, the flag `res` becomes `resultsPacked`. In the save path, `tmpFromOrion` is the stored recording compared by Guid and LastUpdate, so it becomes `storedRecording`. All of these are local-only renames as well.

Since behaviour must not change, no new test logic is needed. Building the project is the main check. Beyond that, a test or manual pass should pin down the existing behaviour. A successful run should increment `SuccessfulPlaybacks` and show the duration info. A recoverable missing-element failure that the user chooses to skip should continue playback in the same debug mode. A non-recoverable failure should mark the run finished and increment `FailedPlaybacks`. A polling status update should add an item with both columns, the status image and the underscore-free tooltip, and select it when nothing else is selected.